When a second DORRAVELSeriLogger is started, the one it replaces is never disposed. Its buffered lines may never be written, and its log file stays locked. Closing a logger that is no longer registered also tears down whichever logger is now active. Replacing loggers should flush and release the old one, and closing a stale instance should leave the active logger writing.

Right now RegisterSeriLogger simply assigns a new logger to the static Serilog.Log.Logger. Whatever was there before is abandoned, so its async sink may keep unwritten lines and keep its file open. Close calls Serilog.Log.CloseAndFlush unconditionally, which resets the global logger no matter which DORRAVELSeriLogger instance made the call. So closing a replaced instance silently stops the current one.

I'll keep a reference to the instance's own Serilog logger. On start I dispose the previous global logger after the new one is installed. Close only calls CloseAndFlush when the global logger is still this instance's; otherwise it disposes its own logger. I'm not tracking a registry of instances, because the static global is the only shared state. The test should pin down three things. The first logger's file can be opened with FileShare.None after the second logger starts. That file ends with the first logger's line. After re-registering the first logger and closing through DORRAVELLogger, it still writes "registered", which GetLatestLoggedData(1) shows.